The demo form has three faults. Pressing the set-frequency button with no COM port selected fails instead of doing nothing. Writing data shorter than the "Nr bytes" value sends a longer count than the data holds. Reading shows the whole requested buffer even when the reader returns fewer bytes. Users need the form to handle these cases correctly.

The frequency button handler indexes comboInfoCom.Items with SelectedIndex without checking it. When nothing is selected, the index is -1 and the lookup fails before any reader is opened. I will wrap the open/set/close block in a check that SelectedIndex is not -1, so the button does nothing then.

In the read handler, nDataLen is passed by ref to ReadData, so it holds the returned length afterwards. The display still uses arrRead.Length, so any trailing bytes that were never filled show as zeros. I will format only nDataLen bytes. The write handler passes the "Nr bytes" value straight to WriteData even when StringToHex parsed fewer bytes. Capping it with Math.Min against arrWrite.Length is simpler than resizing or padding the buffer, and it never claims bytes that do not exist. The echoed text still shows all of arrWrite.

The tests should press the frequency button once with no port selected and once with port 0 selected. They should also write "AB" with Nr bytes set to 4 and check that only one byte changes: "AB-FF-EE" at the same address, and "00-AB-FF-EE-00" in the wider read.